A comment in the preload capture workflow's validation names a "Form601" profile. No such name exists in the code, which checks `PreloadProfile.Pm601`. Anyone reading the comment could go looking for a profile that doesn't exist. The comment should name the profile the code actually rejects. Behaviour must stay exactly as it is.

In `PreloadCaptureWorkflow`, after `c.Validate()`, a comment says the Form601 profile is always rejected here. The condition just below throws when `c.Profile == PreloadProfile.Pm601`, along with the format version, profile, RFC, year and collection-size mismatches. So the comment names something that isn't in the enum. The message itself ("601 conserva su formato propio") shows the intent, but a reader tracing which profile is blocked would be misled. The fix is to make the comment say Pm601 so it matches the identifier in the condition.

I am changing only the comment. The condition, the caps and the Spanish exception text stay as they are. Renaming the enum member to match the old comment would ripple through every caller for no gain, so the comment should follow the code. Since no logic changes, no new test is needed. It is probably still worth searching the project for other stray "Form601" mentions in comments or docs.